Today the mini-game scenes that the hub opens are empty placeholders: every game registers a bare GameObject named after its scene, and none has any way to play a level. The runner's report of whether the scene loaded is also misleading, since it checks for an object or a build hook rather than an actual scene load. Each of the seven games should have its own scene setup and its own play step. The report should say which scene really loaded and in which mode, so that per-game behaviour can be built out and checked.

Right now each Game entry in Scenes.Games carries only a name, a MiniGameType and a scene name. Its build and play fields are left null. RegisterAll loops with a copied loop variable and registers `game.build ?? (() => new GameObject(game.scene))`, so every mini-game falls back to the anonymous placeholder. On the runner side, Program calls `game.play?.Invoke()`, which does nothing. The "loaded" line prints `GameObject.Find(game.scene) != null || game.build != null`, which is true whenever the placeholder exists, so it tells me nothing about whether the hub actually loaded a scene.

I'm giving each game a small scene class: HelixScene, SlimeRoadScene, HGScene, TowerKnifeScene, PaintPopScene, SRScene and AmazeScene. Each has a static Build that sets Current and creates the root object through SceneKit's Obj with the exact scene string, including the odd "ToweKnife_game". Each also has an empty Play for now. Every Games entry then wires build and play directly. Since both are always set, I drop the fallback in RegisterAll and the null-conditional in Program. Keeping the fallback would hide a missing entry instead of failing. With a plain foreach there is no closure, so the copied variable isn't needed. In Program I hook SceneManager.sceneLoaded before hub.Open and report the scene name and load mode, defaulting to "nothing". That replaces the old check, which was true whenever the placeholder existed.

Edge case: any future Game added without build or play will now fail at registration or at the play call rather than silently working. That is the intent. A test should run each game name through the runner. It should check that the output names that game's scene and a load mode, presumably additive, and that there are no errors. I still need to confirm that Host.RegisterScene doesn't reject duplicate registrations across runs.